On the vibrations screen, Rollback discards the unsaved change in the preview mapping, but the sliders keep showing the discarded intensity until the screen is reopened. The user then sees a value that is not what will be applied. Rollback should leave the vibrations screen showing the last saved state, the way Reset and Duplicate already do. Rollback and Reset on the triggers and vibrations screens should also affect only their own group: resetting vibrations must not touch saved trigger settings, and the reverse. Tests should cover this so it does not regress.

In VibrationsPanController, the handler that runs after a feature action succeeds calls Load() only when the option is FeatureOption.Reset or FeatureOption.Duplicate. For FeatureOption.Rollback the preview mapping returns to the stored intensities, but the panel is never rebuilt from it. So leftHandler.VibrationIntensity keeps whatever the slider was dragged to, while MappingManager.GetPreviewVibrationsIntensities already reports the rolled-back value.

The fix is to add Rollback to that same condition so it also calls Load(). I could have the panel copy the intensities back into its handlers itself after a rollback. But Load() is the path Reset and Duplicate already use to resync the UI with the preview. Going through it keeps one way to refresh and avoids a second copy of the mapping-to-slider logic. I expect the triggers controller already reloads on rollback, since the test asserts that leftTriggerHandler.ActiveZone.x returns to 0. I still need to check that rather than assume it.

The bigger worry is crossover. Triggers and vibrations share the same action bar (FeatureSpecificActionsHandler), so a reset on one screen could wipe the other group's stored state. The test should set up state in both groups first. It drags the left trigger and saves, then sets the vibration slider and saves. Then it resets vibrations and checks three things: the stored motor PointB.yValue is back to 255, the panel shows 255, and the stored trigger PointA.xValue is still 51. Then it opens triggers, resets, and checks the stored x and the handler's ActiveZone.x both go to 0. Before each save it also checks rollback on each screen, in both the preview and the on-screen value. Saving and resetting open confirmation popups, 1202 and 1302, and the test has to answer them. The reset path also needs App.Frames(2) around the popup so the deferred work runs before the asserts.

The existing triggers test starts a drag by building a PointerEventData on rangeSlider.leftHandleHandler directly. The new test does that drag several times, so I'll pull it into a small static helper that takes the TriggerSettingsHandler and an x position. The old test will use the helper too. The 20f to 51 mapping stays the same, since the existing test already asserts 51 for that drag.

What the test must pin down is that after rollback the UI and the preview agree, not only the preview. The earlier bug passed any check that looked only at MappingManager. It must also show that reset on one screen leaves the other group's stored values alone.